When a ship docks somewhere that is not a whole world unit, its parts do not line up with the builder's whole-unit grid after docking. The grid offset should come from the first part's position relative to the ship, not from its world position, so docked parts sit on whole units wherever the ship stopped.

In FO_ShipDockingPapers the docked position gets a correction so the first part lands on whole units. Right now the code rounds Ship.PartManager.Parts[0].transform.position, which is a world position, and adds the difference between the rounded and raw values to finalPos. That world position still includes wherever the ship happened to stop before docking. The ship is then moved to finalPos, so this offset is probably the wrong one to cancel. I'll take the part position in the ship's local space with Ship.transform.InverseTransformPoint, round that, and shift by the remainder. The existing example, (3.4, 0, -1.6) giving a shift of (-0.4, 0, 0.4), does not hold even when read as relative to the ship: rounding -1.6 to -2 shifts z by -0.4, not 0.4. If there are no parts, the base position is used unchanged, as before. A rotated ship could still need a separate look.

The builder test should place the ship off whole units, for example at -20.4 in z. After docking it should check that the first part's world z equals its rounded value. Right now the test approach uses exactly -20, which can't expose the problem.